When a menu window is hidden partway through its show slide, or shown partway through its hide slide, it jumps instead of turning back smoothly from where it is on screen. Reversing mid-animation should continue from the window's current visual position.

Right now the IsVisible setter stores the new value, sets _isReversing to the opposite of visibility, and starts animating if it isn't already. It leaves progress alone. If progress counts from 0 to 1 in whichever direction the slide is running, then the same value means a different place on screen once the direction flips. A window 30% into showing would jump to the point 30% into hiding, which is 70% shown. I'll confirm that reading against the animation update code before relying on it. The fix is to mirror progress as 1 - progress when a reversal happens during an animation. Resetting progress to 0 would also jump, so that isn't an option.

I only mirror when _isAnimating is true and _isReversing equals the incoming value. That condition means the direction really flips. Setting the same visibility again, or making a change while idle, leaves progress untouched. A test should reverse at a known progress and check that the position is continuous. It should also check that setting the same value twice does not mirror.